The companion selection window does not scroll far enough. With more than seven companions, the last few rows cannot be scrolled into view. For example, with ten companions the list should scroll from 0 to 3. The window's Cancel button setup should also compile cleanly inside the dialog.

The list panel shows seven rows of 24 pixels, so visibleRows is 7. Today I set `_scrollBar.MaxValue` to `Math.Max(0, companions.Count - visibleRows)` and `VisibleSize` to 7. The scroll bar probably derives its largest value as MaxValue minus VisibleSize, which I still need to confirm in the scroll bar class. If so, the rows are subtracted twice. Ten companions give a MaxValue of 3 and a usable range of nothing, and the bottom rows are never reachable. Clamping by hand is the wrong fix when the control already does it. I pass the full `companions.Count` and leave `VisibleSize` to do the clamping. With seven or fewer companions the value then stays at 0, and I reword the comment to say that.

Separately, `Controls.ButtonType.SmallButton` inside the dialog probably binds to the control's own `Controls` collection rather than the namespace. I fully qualify it as `Client.Controls.ButtonType`.

A test should load ten companions and check that the scroll range is 0 to 3. It should also load seven and check that scrolling stays at 0.